When the first conversion pass splits a Java line into several C# lines, the pieces come out at the wrong indentation. After "} else {" or "} catch (...) {", the else/catch/finally line lands one level too deep. The body of a one-line "if (x) return;" sits at the level of its "if". The output should keep each piece at the indentation of its block, so the generated C# reads correctly.

In the splitting code (SwitchConverter.SplitLine, per the test note), the rest of a split line takes the indentation on top of indentStack, or else the line's own leading whitespace. It gets one more IndentUnit whenever the whole line ends with '{' or the part before the split ends with '{'. For "} else {" the head is "}" and the line ends with '{'. That adds an indent to "else", which belongs at the closing brace's level. For "if (amount <= 0) return;" neither test matches, so "return;" stays at the if's level.

I mean to keep the "whole line ends with '{'" rule but skip it when the head ends with '}'. The head ending with '{' still forces an indent. Then I add a branch: when the trimmed head begins with if, for, while, else or do as a whole word, the rest goes one unit past the line's own leading whitespace. I use the line's whitespace there, not the stack top, because the body hangs off that statement. The test converts a small class with if/else-if/else, try/catch/finally and a one-line if. It checks the exact 27 tab-indented lines from "if (amount <= 0)" through the method's closing brace.